The notification-contact settings screen works, but its code is cluttered. Every switch handler converts `sender` to a SwitchCompat and then converts the result to SwitchCompat a second time before reading `Checked`. The code that restores saved preferences does the same when it sets the work, personal, user and secondary email switches on or off. The extra conversions make the handlers harder to read and suggest a type uncertainty that isn't there. Please tidy these spots so the intent is plain. The switches, their ON/OFF bookkeeping and the saved-state restore must behave exactly as they do now.

Each CheckedChange handler on this screen first does `var contactSwitch = sender as AndroidX.AppCompat.Widget.SwitchCompat`. To build the "ON"/"OFF" string, it then writes `(contactSwitch as AndroidX.AppCompat.Widget.SwitchCompat).Checked`. Since `contactSwitch` is already typed as SwitchCompat, the second `as` does nothing. The block that restores saved preferences switches on "WORK", "PERSONAL", "USER" and "USER2". There it writes `(swtWorkEmailSection as AndroidX.AppCompat.Widget.SwitchCompat).Checked = true/false`, and the same for `swtPersonalEmailSection`, `swtUserEmailSection` and `swtSecondaryEmailSection`.

There is no functional bug here. The issue is noise: a reader keeps wondering why the cast is repeated, or whether those fields might hold some other widget type. I plan to read `Checked` directly from `contactSwitch` in every handler, and to set `Checked` directly on the four switch fields.

For the fields, I still need to confirm their declared types. The `Checked = ...` calls elsewhere in this file, and the fact that these fields are already wired to CheckedChange, suggest they are probably declared as SwitchCompat. If so, the cast is an identity conversion and dropping it changes nothing. If any field were declared as a broader type without `Checked`, the direct call would fail to compile, so the build will catch that. I'll leave the `sender as SwitchCompat` line alone rather than switching to a hard cast or pattern match. Changing how `sender` is narrowed is a separate decision from removing the duplicate, and this cleanup shouldn't alter that.

On edge cases: if `sender` were ever not a SwitchCompat, `contactSwitch` would be null. Reading `Checked` would throw before the change and after it, so that path is unchanged. Setting `Checked` programmatically in the restore block will still raise the CheckedChange handlers, because the property being set is the same. Any knock-on updates to `ListOfNotificationContact` from those handlers happen exactly as before, including the order of the dictionary write relative to the switch update in each branch, which I'm not reordering. The `string.IsNullOrEmpty` checks on `WorkEmail`, `PersonalEmail`, `UserEmail` and `SecondaryEmail` stay as they are.

The related cleanups elsewhere follow the same theme. A loader's `IsVisible` getter, which returned `false : true` from a ternary, becomes a plain conjunction of `!=` checks. The disability and work-injury switches are assigned the comparison result directly instead of `? true : false`. Those are separate edits, and the semantics must stay the same there too. I'm not touching any other logic in this file.

A test should pin down behaviour that must not move. Toggling each email switch should record "ON" when checked and "OFF" when unchecked under the matching key, subject to the existing non-empty email checks. Restoring saved state for each of the four keys should leave the switch checked and the entry "ON" when the email is non-empty. It should leave the switch unchecked and the entry "OFF" when the email is empty. Running that before and after the edit should give identical results.